The server project's source files carry many `using` directives that nothing in them refers to any more. This clutters the headers, produces IDE warnings, and hides which namespaces each file really depends on. Each file should import only what it actually uses, with behaviour left unchanged.

This file, in the PrivaVia.Cabinet.Server.Server namespace, imports several namespaces that nothing in it appears to reference. Those are ApprovalsAndSignatures.Server.ApprovalAndSignature, Cabinet.Server.Server.NodeHandlers, Product.F2.Server.DBInterface, and the Crm.Library collection and domain-model namespaces plus Crm.UIRules.Globalization. I am dropping those. The imports it still needs stay: the System ones, log4net, Database, ErrorHandling, DocumentEditors, Locking.DomainEvents, Product.F2.Common and Utility. The same cleanup goes across the other files in the project, mostly the TaskManagement definition files and the F2 handlers.

The main risk is an extension method or an unqualified type that resolves only through one of the dropped namespaces. So rather than judging by names, I rely on the compiler's unused-import analysis for each file. If a removal turns out to be wrong, the project simply fails to build, so a clean build is the real check. I also expect the existing tests to pass unchanged, because no logic changes.